The period selector in the agents' black-list setup hides its values through an enumeration that does not match the one the period combo actually uses. The code refers to members such as the year and first-to-fourth-month entries under a period enumeration, so it either does not build or hides the wrong entries. The combo should hide the invalid entry every time, and hide the quarters or the months according to the chosen periodicity, using the real period-decoding values. This matters because users would otherwise be offered periods that make no sense for the black list.

SetPeriodo clears Periodo.HiddenValues and always adds one value, which today comes from Enum.Periodo.Anno. It then switches on Entity.Periodicita. For TipoPeriodicitaBlackList.Trimestrale it adds four values, Primo_Mese through Quarto_Mese. For Bimestrale it adds the twelve months, Gennaio through Dicembre. Every value is taken from Enum.Periodo and cast to int before it goes into the list.

The trouble is that Enum.Periodo is probably not the enumeration behind the Periodo combo. The project is being brought into line so that every reference points at the enumeration the data really uses. The same cleanup is going on elsewhere: TipoFamigliaDocumento replaces FamigliaDocumento, and the StatoDocumentoPA members are renamed. For this combo, the enumeration that fits is Enum.TipoDecodificaPeriodo. It has a not-valid entry, four quarter entries and the twelve months. So I repoint every reference at it. The always-hidden value becomes TipoDecodificaPeriodo.NonValido. The four "mese" entries under Trimestrale become PrimoTrimestre through QuartoTrimestre, and the months keep their names under the new enumeration.

I could leave Enum.Periodo in place and add an alias or conversion layer so the old names keep compiling. I don't want that. HiddenValues stores plain ints, so what counts is that each cast yields exactly the integer the combo holds for that item, and a parallel enumeration would only hide a mismatch. Naming the decoding enumeration directly makes the match visible. I also leave the switch itself alone: the same two periodicities are handled, and each still hides a group of four or twelve values. Whether that grouping per periodicity is what the screen needs is a separate question worth a look, not something I fold into this fix.

A few edge cases. Any periodicity other than the two handled cases falls through the switch, so only NonValido ends up hidden. Because the list is cleared first, changing the periodicity never leaves stale entries behind. The Anno-to-NonValido swap is not a pure rename, so I should check that the not-valid member has the integer the combo uses for its empty or invalid row. Otherwise a real period would be hidden by mistake. I also need to find anything else in the project that still uses Enum.Periodo, such as saving, defaults or validation on this entity, and move it to the same enumeration so the stored values agree.

A test should call SetPeriodo with Periodicita set to Trimestrale and check that HiddenValues holds exactly NonValido plus the four trimester values. With Bimestrale it should hold NonValido plus the twelve months. With any other periodicity it should hold only NonValido. Calling it twice with different periodicities should show the list being rebuilt, not added to.